The error dialogs in the SalonDB data code go through the app's custom MyMessageBox rather than the standard WPF message box. The data layer should report failures with the standard MessageBox instead, so it no longer relies on that custom helper.

Each catch block in this file, one labelled "Error : GetEmployeeService" and two built from "Error : " + caller, shows ex.Message through MyMessageBox.Show with an OK button and an error icon. I am switching these calls to System.Windows.MessageBox.Show. That type already takes the same arguments (text, caption, MessageBoxButton, MessageBoxImage), so the calls, captions and icons stay identical. The code around each call stays the same: bRet = false where it is set now, and the finally blocks. MyMessageBox is probably defined outside SalonDB, which ties this data code to a UI helper it should not need. I could wrap the dialog in a shared helper instead, but a plain call is simpler.

The using directives need checking: System.Windows must be imported, and a using for MyMessageBox's namespace may now be dead. The employee class has the same pattern in GetEmployeeInfo, so I am changing it too. A test should check that a forced database failure still shows a dialog with the same caption and still returns false.